The unit layer draws every actor from the match snapshot, but it has no idea what the inspection panel is doing. When a player hovers or selects a unit in the inspection, the drawn actor shows no mark, so it is hard to tell which figure on the field the panel refers to. The layer also reports nothing beyond its render diagnostics. Tests and overlays cannot see the skill effects, how player grips resolved, how many own-attack cues were drawn, or how many projectiles players and monsters have fired. All of this should be visible from the layer.

Right now UnitLayer wraps a SnapshotActorLayer. On each draw, its scene factory builds a SnapshotScene from view.Snapshot, the arena bounds, the seat, the possessed entity and the live boss. The only thing it exposes is Diagnostics, and Draw simply forwards to _actors.Draw(Engine). The scene never carries any hover or selection. Because the factory runs every frame, though, it is the right place for that state. I will add an optional UnitInspection constructor parameter and set Hovered and Selected on the SnapshotScene through an object initializer. InspectionSource.Actor turns the inspection's UnitKey into an ActorKey, mapping "player" to ActorKind.Player and anything else to Creature. If there is no inspection, or nothing is hovered, it returns null, so callers that leave the argument out behave as they do today.

For the counters, I will pass through what SnapshotActorLayer already tracks: Effects, Grips, AttackCuesDrawn and AttackSwingCuesDrawn. Arrow launches need their own bookkeeping. Projectiles stay in the snapshot across many frames, so I can't count them per frame. I will keep a HashSet of projectile ids and count only the first time each id appears. I split the count on SourceKind: DamageSourceKind.Player goes to the player count and everything else to monsters. I need to keep _view in a field so Draw can read the snapshot, and a null snapshot is skipped. The set only grows. That is probably fine for match-length sessions, but I should check it.

Call sites that build UnitLayer need to pass the inspection where they have one. A test should check three things. A projectile that stays across several frames is counted once. Player-sourced and monster-sourced projectiles land in the right counter. Hover and selection keys reach the scene as the matching actor kind and id.